Triggering a vibration pulse through SetVibrate does not work: the calls to the notification LED functions fail instead of reading the LED count and setting the vibrator. The pulse should succeed on any device, whether it reports one LED or none, so the profile and vibration features can be relied on and tested.

SetVibrate hands two managed classes, NotifyLedSettingsInfo and NotifyLedCountInfo, to the native NLED routines. The declarations probably pass them through P/Invoke with the NLED_COUNT_INFO_ID and NLED_SETTINGS_INFO_ID info IDs. A VB class carries no layout attribute by default, so the runtime treats its layout as automatic. The marshaler will not lay out such a class as a native struct, so the call throws or writes garbage rather than filling in cLeds or reading LedNum, OffOnBlink and the rest. The routine the test calls is named k, and why it has that name is unclear. It then cannot report success.

I'll mark both classes with StructLayout(LayoutKind.Sequential). That pins the fields in their declared order, which has to match the native structs. I could turn them into Structures instead, but that changes how they are passed and would mean rewriting the declarations and callers. Keeping them as classes leaves those alone, though the declarations and call sites still need a look. A test should set the LED count to "1" and then "0" and assert that SetVibrate.k(NotifyLedStatus.ON) returns True both times. It should also clear the variable afterwards.